When a collector joins a monitoring group, datastore jobs that lost their collector are reassigned. Today they go to whichever collector triggered the reassignment, even if it cannot run datastore jobs. They should go to the group's single datastore-capable collector, so jobs actually run.

Right now AssignOrphanedDatastoreJobs sets each detached datastore job's Collector to `this`. The method is called after MonitoringGroup is set to a new group. The comment there says the group may now hold exactly one datastore-capable collector. That collector is not necessarily the one being added. If the new member is an older collector (below 6.0), the orphaned jobs land on a collector that cannot run them. The doc comment assumes "the newly added collector" is the last available one, and that assumption doesn't hold.

I'll pick the collector from MonitoringGroup.AvailableCollectors by IsDatastoreJobSupported, using Single. Using Single matches the stated situation of exactly one capable collector. It also fails loudly rather than guessing if there are zero or several. I still need to check that the surrounding guard really ensures exactly one capable collector before this runs; otherwise Single throws. I'll fix the doc comment and the call-site comment to match. A test should add a pre-6.0 collector to a group that already has one capable collector, then check the orphaned jobs end up on the capable one.